The XML/JSON scanner goes wrong when a quote or apostrophe appears outside an attribute value, for example in element text such as "don't". The stray quote flips the quote state, and every later tag is treated as quoted text. Also, when the opening tag check fails, the scanner stays in a stale state instead of cleanly stopping the match. Both cases should parse correctly.

Right now, in the xml_json_begin == 0 branch, a '"' or '\'' toggles sw_quote whatever psw is, unless the other kind of quote is open. A lone apostrophe in text content, or a quote anywhere outside a value, opens a "string" that never closes. After that, sw_quote stays non-zero and markup characters are never acted on again. Quoting only matters while a value is being read, so I gate both toggles on VALUE2 == psw. The mutual exclusion between the two quote kinds stays as it is. The backslash test further down sets skip_qute. I turn it into an else-if of the conditional just before it, so it is skipped when that branch has already handled the character. I still need to check which condition that is, so the escape handling for a quote inside a value does not change.

Separately, the branch that sets now_level = level = 1 and psw = KEY_CHK has no else. When its test fails, psw and now_level keep whatever they held before. I add an else that sets psw = NOT and now_level = -1, so a failed match leaves a defined state. Tests should cover an apostrophe and a double quote in element text followed by more tags, a quoted attribute value that contains the other quote kind, an escaped quote inside a value, and a mismatched opening tag.